The hero-jobs test suite does not cover the skill tab of a heroine's detail view. Nothing checks that it lists her skills with name, level, gold cost and required item. Nothing checks that pressing a skill's upgrade button sends the skill-up request (58) with the heroine and skill index, or that the shown level refreshes once the reply arrives. The pre-send checks are also untested: the heroine's level against the next level's row of cfg_skill_value, then the gold. Tests are wanted for both paths so that regressions in this job show up.

The existing tests open a heroine through OpenHero, which always clicks the hub's "jiniangB" button before choosing a soul. That is fine for one heroine per test. The level-and-gold test, though, has to open Brina (5103), back out with "fanghuiB", and then open 3101 in the same session. After going back, the soul panel is probably still up. Clicking the hub button again could toggle it shut or fail. So OpenHero should click the hub button only when Panel(PANEL_ID.MainScene_SoulPanel) is not visible. Existing callers start from the hub, where the panel is hidden, so they behave as before. I prefer this over a second opener just for the re-entry case, because every helper builds on OpenHero.

I'll add an OpenSkills helper that opens the hero, clicks the "Skill" tab and steps three frames, since the skill items spawn over frames. The first test enters with heroes and opens 3101. It reads the first skill row under HeroSkillView/grid/jineng1 and expects "Slash", "Lv.1", "1000" and "Skill Piece". It then presses update_or_unlock_btn and reads a SoulSkillUpRequest on message 58, expecting soulId 501 and skillIdx 1. To pin down that the view refreshes from the cache and not from the reply body, I set the cache soul to skill_lv_1 = 2 before replying 2058 with an empty SoulSkillUpResponse, then assert "Lv.2".

The second test pins the order of the checks. With gold 100, Brina (level 8 of the 10 needed) must tip "Notice #1047: 10" and not the gold notice, so the level is checked first. For 3101, who passes the level check, the same press must tip "Notice #3228". Both tests end with Close(), like the others.